The character controller (the hero) has three bugs. Its health starts at 100 while its 0..1 health bar empties after ten 0.1 hits, so the bar is gone long before the character dies. Pressing space sometimes does nothing. Walking pushes the body by an amount that depends on where it stands in the world. Health should drain in step with the bar, every space press should jump, and the push should depend only on input.

TakeDamage subtracts the same amount from currentHealth and from HealthBar.fillAmount. With startingHealth at 100 and 0.1 per hit, the bar is empty after ten hits but death needs a thousand. I could scale the amount when applying it to the bar, but the bar already defines the scale, so I set startingHealth to 1 and reword the comment. The other character script shares this setup, so it needs the same edit. Any serialized scene value probably overrides the default and still needs a look. The space check sits in the method that also calls JumpForce, which is probably FixedUpdate. GetKeyDown is true for one rendered frame only, and physics steps don't run every frame, so presses get dropped. I move the check into Update next to har = speed. Separately, Move calls AddForce with transform.position + Movement, which adds a world-position term to every push. It should be just Movement.

Tests should place the character away from the origin, then check that velocity after one frame matches the input-only force. For the hero, pressing space with only vertical input should leave x velocity at zero. Health tests should expect fractional values: two hits give 0.8. Death should come from ten repeated punches, not one 100-point call.